The camera transition demo does one dissolve from the first camera to the second and then stops for good. It should keep cycling through every configured camera and wrap back to the first. It should still be pausable from the Inspector, so the demo actually shows repeated transitions.

In the demo's Update, the early return on fewer than two cameras is fine. The trouble is that right after calling CameraManager.DissolveBetween(fromCamera, toCamera, FadeTime), the code sets FadeFinished to true, and the next guard then returns on every later frame. So one dissolve happens and nothing else ever does unless some outside code clears the flag. I'm dropping that assignment rather than, say, resetting the flag after a timer. That way FadeFinished becomes purely a user-controlled pause, which is what its public exposure suggests. The comment needs rewording to say nothing in the script sets it.

The existing JobTests case only checks the first A→B dissolve. I'll extend it with Camera_C. After another pause both B and C should be enabled with target textures. Once the fade ends, B is disabled and C renders directly. The next dissolve should wrap to Camera_A, which shows that the index cycles rather than stopping at the last camera.